When a page is rendered with a 90° or 270° rotation, the bitmap keeps the page's unrotated width and height. The turned page ends up squeezed into the wrong shape. A quarter-turned render should come back with its sides swapped, so the page keeps its proportions.

Right now PdfiumRenderer works out width and height from FPDF_GetPageWidth and FPDF_GetPageHeight times the scale, with each side at least 1. It then creates the bitmap at exactly that size whatever request.Rotation says. For Rotate90 or Rotate270 the rotated content needs a canvas whose sides are swapped. Without that, a portrait page drawn sideways gets forced into a portrait-shaped bitmap and distorted. The cleanest fix is to swap width and height right after computing them and before FPDFBitmapCreate. Everything after that point, including CopyTightBgra's 4-bytes-per-pixel assumption, then just works with the corrected dimensions. None and Rotate180 keep the size they have now.

A test should render a quarter turn and check the swapped size. For page 1 at scale 0.5 with Rotate90 it should give 396 by 306. The existing unrotated render, 612 by 792, should stay as it is.